The built scene lacks a loading overlay, so the device display has nothing to show while the game loads. Each job panel's ad view is also visible from the start, though it belongs only to the ad panel's mode. Add a loading overlay with image and text, and keep the ad view hidden until that mode is entered.

The scene builder creates Main and then the prefabs holder, but it never fills Main's loading overlay fields, so loadingOverlay, loadingOverlayImage and loadingOverlayText probably stay null. The Device screen code now reads main.loadingOverlay.activeInHierarchy and would fail without them. I add a child named "loadingOverlay" under Main with an Image component and a "loadingOverlayText" label, built with the same Child and Label helpers used elsewhere. The overlay sits under Main rather than under the prefabs holder because it is a live screen part. That lets the display show only the overlay while it is active, even when its text is empty.

The job panel builder leaves jobAdView active, so every panel shows the ad view and its signal button at once. Since only the ad mode should show it, I deactivate the view once it is built. That mode can then switch it on. A test should assert that jobAdView.gameObject.activeSelf is false on a fresh panel.